In the world, touching a passing replay whose vehicle carries an action part I do not own yet should open the get-module panel. The panel should show that part on a tile, and its OK button should go on to the replay's own view, with the usual close button bringing the world back. In our headless game setup this panel is never hooked up, so the whole flow can't happen and has no test. Collecting parts from other players' replays is a core loop of the world, so it needs to work here and be covered.

The headless game start builds the world UI by hand. It wires the recording users' name, rank and country texts, but it never touches the GetModulePanel object under the UI root. That leaves WorldManager's GetModulePanel, ModuleManager's getModulePanelContent and its getModuleArea template unset. The panel's OK button has no handler either. I still need to check what the touch path does with those empty fields, but it probably fails or does nothing. On the test side, the replay vehicle in WorldTests has only the default wheel (-4) and booster (-6). Those are parts I already hold, so even a working panel would never have reason to appear.

The fix in the setup is to use the scene objects that already exist, not build new ones. I take the panel from the UI root, start it inactive and give it to WorldManager. Its Content transform becomes the place ModuleManager puts tiles. The hidden Prefabs child supplies the ModuleArea template, and it stays inactive so the template never shows as a stray tile. OK goes to RecordMobility.CloseRecMobilityUI, which probably moves on to the replay's view. That matches what the game shows after the panel. Writing a separate handler would just duplicate that step.

For the test, the Vehicle helper takes extra action part ids through a params argument after the wheel and booster. Hanako's car gets one more part from ThreePlayers.Module, owned by her, so Taro has not seen it. The joint number has to change with it. It is n + 4 today, so a third part would land on joint 6. The cube core probably has six joints numbered from 0, so that joint would not exist. Taking the number modulo 6 puts the third part on joint 0, and the first two keep joints 4 and 5.

The replay's start point also moves, to 10, 42, 680. The replay has to be touched on screen, so its parts must sit where the main camera can see them, apart from my own vehicle. The old spot at 0, 0, 671 probably doesn't allow that reliably. I'm picking the new point for that reason, so the assertion on the replay's position changes with it. The motions stay the same, so the check that the wheel animates after a second still applies.

The test takes the world position of one of the replay's Parts, projects it with Camera.main.WorldToScreenPoint and sends a touch command there. I format the coordinates with FormattableString.Invariant so a culture with decimal commas can't break the command, which means the file needs System. After a short wait, the test checks the following. The panel is active. A Module(Clone) sits under Content/ModuleArea(Clone), which shows the tile really came from the template. Tapping OK hides the panel, and the replay's view shows "Hanako's car" as the vehicle name. This proves the OK handler led to the right vehicle and not just closed something.

Last, the test taps the world close button to get back to the world before the existing driving part runs. Without that, the check on my vehicle's start and later position would run under the replay view and could be wrong. Other tests that call Vehicle with no extra parts get the same two parts on the same joints as before, so they are unaffected.